Each register text box (txt0Fh through txt3Fh) is converted to a value as the user types binary digits, and the conversion is attempted once the text has at least eight characters. Entering a non-binary character such as a space, a letter or a 2 can make the conversion fail, and entering more than eight digits produces a value wider than one byte. Each box stands for one 8-bit register, so conversion should only happen when the text is exactly eight characters, all 0 or 1. Anything else should be ignored until the input is corrected.

Every one of these handlers has the same shape. It reads the box's Text into A and returns early if A.Length is less than 8. Otherwise it calls Convert.ToInt64(A, 2) and works with the result dd. The only check is a lower bound on length. An eight-character string with a stray character, such as "1010101x" or "0101 010", reaches Convert.ToInt64. That call expects only binary digits, so it probably throws a FormatException. These look like UI event handlers, probably firing on text changes, so an unhandled exception here would interrupt the user in the middle of typing.

The upper bound is missing too. Convert.ToInt64 in base 2 accepts far more than eight digits, so a nine- or ten-digit entry gives a value above what one register can hold. I have not confirmed how the code after the conversion uses dd. Whatever it does, it can receive a value it was probably never written to expect. Each box is named after a single register address, so the intended input is one byte written as exactly eight bits.

The fix is to tighten the guard to two conditions: A.Length must equal 8, and every character must be '0' or '1'. For the second test I use A.Trim('0', '1').Length != 0. Trim removes 0s and 1s from both ends and stops at the first other character, so an offending character anywhere, even in the middle, stays in the result and leaves it non-empty. A string made only of 0s and 1s trims to empty. This keeps the check to one line and avoids an allocation-heavy regex or a loop.

I considered wrapping Convert.ToInt64 in a try/catch. That would stop the exception, but it would still let over-long values through, and it turns a normal state of half-typed input into control flow by exception. I also considered pulling the guard and the conversion into a shared helper, since the same few lines repeat in dozens of handlers. That is the better long-term shape. For now I want a narrow change that keeps each handler's existing structure, so I am replacing the condition identically in every handler and leaving the rest of each handler alone.

On edge cases: an empty box still returns early, as before. Fewer than eight valid digits still returns early, as before. Leading or trailing spaces, embedded spaces, a minus sign, hex letters and any entry longer than eight characters are all rejected now. A valid entry such as "10101010" converts exactly as it did. Because the guard returns silently, a rejected entry does not revert or flag the box. That matches the current behaviour for short input. Any other handler in the project that uses the same "Length < 8" pattern still needs a look so the rule stays consistent.

A test should pin down that "10101010" converts to 170 and that "00000000" and "11111111" convert to 0 and 255. It should also cover inputs that must leave the state untouched without throwing: "1010101x", "x1010101", "1010 101", "101010101" and "". Putting the bad character at the start, the middle and the end confirms that the trim-based check catches it wherever it sits.